When a player taps the Dimension Gate button on the world map before the gate is unlocked, the test only checks that the gate screen stays closed. It should also confirm that the player is told what unlocks it, so a locked tap never silently does nothing.

Right now the play-through test reads the unlock dungeon for the gate from the GateOfDimensionUnlockTime constant and checks that it matches the one for the trial cave. It presses the battle start button in the village, then presses OnClickDimentionGateButton on TotalWorldMapUI, and asserts only that DimensionGateUI is not found. That proves the tap is refused. It doesn't prove the player gets any feedback, so a regression that drops the locked-state message would pass unnoticed.

I want to pin down the visible outcome. I'll fetch the expected text from GameData through GetString(StringID.AchievementContentText02), which is probably the "clear this stage to open" line. Then I'll assert that some active UnityEngine.UI.Text in the scene shows exactly that string. The check also requires the string to be non-empty, so a missing localisation entry cannot match a blank label. Requiring activeInHierarchy stops a hidden, pre-filled popup from counting. I'll add a short comment saying the tap explains what opens the gate.